The language editing dialog's code is full of explicit casts that add nothing. Fields that are already controls are cast to Control before being added to a list or a Controls collection. The form is cast to ContainerControl for the error provider, and the OK and Cancel buttons are cast to IButtonControl for AcceptButton and CancelButton. This noise makes the validation and layout code harder to read and review. The same cleanup is going on across other UI forms. I want the redundant casts gone from this form, with no change in behaviour, layout or validation.

In the validation routine, the form clears the errorProvider and collects invalid fields into a List<Control>. Those fields are nameField, plus languageCodeField and linkPathField when the mode is EditMode.Extended. Each one is cast to Control before it is added. In the layout code, the fields are added to contentPanel.Controls with the same cast. The panel and the two buttons are added to the form's own Controls with the cast too. The form assigns itself to errorProvider.ContainerControl through a ContainerControl cast, and assigns okButton and cancelButton to AcceptButton and CancelButton through IButtonControl casts. All of these are upcasts to a base class or an interface the object already implements.

Since they are all widening conversions, the compiler performs them implicitly. Dropping the casts leaves overload resolution and runtime behaviour the same. There is no overload ambiguity here. List<Control>.Add, Control.ControlCollection.Add and the typed property setters each accept only the target type, so removing a cast cannot route a call anywhere else. One caveat needs a look: the field types. The casts are only redundant if nameField and the other fields are declared as Control subclasses. Their use of RawText suggests custom controls, probably derived from Control, and I would confirm that before removing the casts.

The order of the Controls.Add calls matters for z-order and tab behaviour. Those calls stay in the same order, and the properties around them, such as Anchor, Location and ClientSize, stay as they are. The string lookups through StringResolver are left alone. I am only changing casts, not renaming or restructuring anything.

A test only needs to pin behaviour down at a basic level. The form should still build and show. Empty required fields should still be flagged, with the extended fields checked only in extended mode. Enter and Escape should still trigger the OK and Cancel buttons. The real check is that the project compiles without new warnings.